In a sortable grid, clicking a column header does nothing. The cell types behind a cell, such as a header, never hear about the mouse. They get no press, release, click, double click, hover or drag, so they cannot sort, highlight or start a move. The grid only records the pressed cell, moves the current cell and raises its own click events.

I want clicking a column header to sort the grid on that column, and a second, separate click to reverse the order. More generally, a cell's type should take part in mouse handling, including hover and dragging. A press that turns into a drag should not also count as a click.

Today the grid control's mouse handling is only about the grid itself. `OnMouseMove` tracks `mouseOverCell`, invalidates the old and new cells, sets `model.CellBelowMouse` and raises `OnMouseEnterGridCell`. `OnMouseDownGridCell` stores `mouseDownCell` and, for left or right presses below the fixed rows, calls `MoveCurrentCellTo`. `OnMouseUpGridCell` treats a release on the pressed cell as a click, or as a double click if it comes soon after on the same cell, and raises the grid's click events. At no point is the cell's model consulted. The header's sort behaviour probably sits in its cell model's click handling, and that is why clicking a header in a sortable grid does nothing.

The missing piece is a way to go from a cell to its `CellModel`. I'll add one small lookup. It takes the finalized style from `model.GetFinalizedCellStyleInfo`, then asks `cellModelFactory.GetCellModel` for the model that the style's CellType names. If there is no model, the cell is empty, the style is null, or the lookup throws, it returns null. Mouse handling must never fail because one cell's style can't be resolved, so every caller uses null-conditional calls. I'll also add a helper that converts a client point into cell-relative coordinates, because the press, release, drag and move calls receive both the point and the bounds.

I could cache one model per cell type, or raise the model calls from the grid-level click events. Resolving the model at each event keeps things simple and always follows the current style. Press, release, click and double click each get their own call. A click goes to `OnClick` and a double click to `OnDoubleClick`, never both. The model's `OnMouseUp` runs on every release over a cell, before the click check, so the model of the released cell sees the release even when it is no click.

Dragging needs its own state. I'll keep the press point and a `dragStarted` flag, and reset both in `OnMouseDownGridCell`. In `OnMouseMove`, if a button is held, a cell was pressed, no drag has started and `State` is `GridState.Viewing`, I'll compare the distance moved with `SystemInformation.DragSize`. Once it exceeds that on either axis, the pressed cell's model gets one `OnMouseDrag` call with the start and current points relative to the pressed cell's bounds. In `OnMouseUpGridCell`, a started drag makes the release return before the click logic. Without that, moving a header would also sort on it.

Hover follows the same pattern. I'll remember the hovered cell's model, bounds and style. When the cell under the mouse changes, the old model gets `OnMouseLeave` and the new one gets `OnMouseEnter`. While no button is held, the hovered model also gets `OnMouseMove` with relative coordinates. The control's own `OnMouseLeave` override probably also needs to tell the hovered model, and that still needs a look.

The test should go through the real mouse path. I'll use a small subclass that calls `OnMouseDown` then `OnMouseUp` at a point inside the header of column 2. The grid is sortable and sized so the header is visible. After the first click the column should read 10, 20, 30, 40, 50. The second click must wait longer than `SystemInformation.DoubleClickTime`, otherwise it counts as a double click and never reaches `OnClick`. After it the column should read 50, 40, 30, 20, 10. This checks that header clicks reach the cell model and that repeated clicks reverse the order.